During a run the distance meter never updates, and the runs-without-kill statistic probably stays unchanged too. Kill combos also undercount by one whenever a hit comes two or more shots after the last one. The meter should follow the hero, and combos should count every enemy one shot hits.

In getHit, a hit from the same shot as the last hit raises the combo, and a hit from the very next shot keeps the streak with combo 1. A hit after a gap of two or more shots resets _numOfHit to 1 but sets _numOfCombo to 0. So the first enemy hit after a gap counts as nothing, and three enemies hit by one shot show one fewer than three. Resetting to 1 makes the combo match its definition, the number of enemies one shot hits, and the summary comment needs the same fix. The meter is a separate problem: _calculateMeter exists but nothing seems to schedule it.

I could call _calculateMeter from Update, but that runs every frame. A meter reading once a second is enough, so I will start it from the same setup that fetches the animators, using InvokeRepeating with a one-second delay and a one-second interval. The string must match the method name exactly, or the call does nothing except log an error at run time. Tests should check that three hits from one shot after a gap show a 3-kill combo with the matching coin total, and that moving the hero to x 7.6 makes the meter read "7 m" and sets runWithoutKill to 7 within about a second and a half.